The circuit editor form is hard to read because of misleading names. In the RTD assignment logic, the local variable called `circuitNumber` actually holds the RTD slot (1 to 4, one per letter A to D, or the matching slot found for the current circuit), not a circuit number. The region wrapping the form's private helper methods is labelled "Method Prototypes", which those methods are not. Across the form's combo-box handlers, locals carry vague names like `modes` and `flag`. I want these renamed to say what they hold, with no change in behaviour, so the code can be maintained safely.

The RTD reset routine branches on `rtd` (the letters A, B, C, D). For each letter it picks the address, number and mode combo boxes and sets a local called `circuitNumber` to 1 through 4. Later, while scanning for an existing match, it overwrites that local with `i + 1` when the match belongs to `_CurrentCircuit`. At the end it passes the value to `Circuit.DetermineDefaultRTDMode(_CurrentCircuit, circuitNumber)` after clearing the address and number. So the value is always an RTD slot index on the current circuit, never a circuit number. That name invites a wrong reading, especially beside `circuit == _CurrentCircuit` in the same loop. I'll call it `rtdSlot`, which matches the existing comment about "the slot whose default mode its combo box takes."

I'm only renaming, so every assignment and the one use have to change together. The order the comments insist on must stay as it is: address and number are reset before the default mode is computed. I'll also retitle the `#region` that spans `AddTabs` through the RTD mode helpers to "Private Methods", on both the opening and the `#endregion` line, because these are ordinary private methods and not prototypes. A larger restructuring, such as having the switch return a tuple, would change more than this needs and would make review harder.

The same cleanup belongs in the format and selection handlers elsewhere in the form. The single-value `modes` locals become `mode` or `voltage`. The `flag` temporaries that only feed an `if` get inlined, and `flag3` in the voltage-change handler becomes `isCustomVoltage`. The voltage offset for `cbxHwatVoltage` stays the same. No behaviour should change. A test only needs to confirm that resetting each RTD letter still yields the same default mode as before, including the case where the current circuit's own match moves the slot away from the letter's default. A build check is enough to confirm nothing else referenced the old names.